Stereo capture on the NanEye boards is unreliable. When sensor 0 has no valid frame in a pass, the whole pass is skipped, so sensor 1's frames are dropped. Frame events also fire for slots that hold no new frame, so a sensor can report stale or repeated data. Asking for manager 1 before manager 0 gives both managers the same number. We want each sensor's events to carry exactly the frames its board delivered, each one once and in order. We also want per-sensor exposure settings, pattern changes on both sensors and Chicago frame sizes to be pinned down by tests.

Today the processing loop in the Manager runs its frame-rate bookkeeping only when the first slot is sensor 0 with Valid set. Any other pass hits an else continue, so the frames the other sensors delivered in that pass are thrown away. The raising loop then fires ProcessedFrame and ImageTransaction for every slot in rawFrame, whether or not that slot holds a new frame. GetInstance fills missing instances by constructing each one with managerNumber instead of the loop index. Asking for manager 1 first therefore creates two managers that both think they are 1.

I plan to fix these in the Manager. The rate stays measured from sensor 0's timestamps only, but a pass without a sensor 0 frame still processes and raises the others. Both events are gated on f.Valid == 1, and each created instance gets its own index. I prefer gating on Valid over deduplicating in a consumer such as FileDestination or the provider. The loop already knows which slots are fresh, and fixing it there covers every subscriber at once. The cost is that a subscriber no longer sees an event for every slot on every pass. Code that counted events per pass will see fewer, and that probably needs a look in the providers.

The main test has to show that "once each, in order" holds per sensor. I subscribe to ImageTransaction on manager 0 and record each event's PixelData as base64 keyed by SensorID. I capture it inside the handler because the manager raises on its own thread while the buffer still holds the processed frame. I also attach a FileDestination to each manager. After stopping, I give the writer a short sleep, finish the destinations and split each file into 125000-byte frames after a 16-byte header. The raised list must then equal a contiguous run of the file's frames, starting at the index of the first raised frame. That catches duplicates, drops inside the run and cross-sensor mixing. It does not assume the file and the events start at the same frame.

The old stereo test also checked the exposure controllers, but only for sensor 1, with SensorId set by hand. I am moving that into its own test. It sets TargetGreyValue to 300 on controller 0 and 100 on controller 1, without touching SensorId. It then expects 0x0201012C at 0x00100000 on sensor 0 and 0x02010064 at 0x01100000 on sensor 1. Distinct values on both sensors show that neither write lands on the other's block. Since the test no longer names the controller type, the Ralveto.Algorithms using can go. The file also needs System.IO and System.Collections.Generic.

Two more guarantees get tests. A Chicago provider's processed frame must report 100 by 100, with a raw buffer of 100 * 100 * 2 bytes. And a pattern set on the stereo provider must reach both per-camera events, not only the first time. I switch from Blue to Green and wait on the first four raw bytes, high byte first. For Blue that is 0, 0, 3, 255, with the value on the second pixel. For Green it is 3, 255, 0, 0, on the first pixel. The second pattern is the edge case, where a stale setting on one sensor would show.

For the numbering fix, a manager-level test asks for manager 1 first. It expects GetFpgaSensorAddress to report 0 and 1 for the two instances. The shared OpenManager helper takes a number and registers every instance up to it for closing, so no board stays open between tests.